Subject contents currently fail to load whenever the word "error" shows up anywhere in the converted response, even inside ordinary course text, and the page then shows an empty list. Contents that do load also show HTML entities badly: "&nbsp;" leaves a stray semicolon and ampersands disappear. Only a real error reply should empty the list, and the text should read as the author wrote it.

Right now the code turns the JSON reply into XML through JsonConvert.DeserializeXmlNode and checks result.Contains("error"). That is a plain substring test. A subject whose contents mention "error", or a field name that happens to contain it, throws away the whole result. The service signals failure with an error field, and that becomes an <error> element in the converted XML. So I'll match "<error>" and no longer the bare word. Probably the same check in the announcement, study-material and discussion-board pages needs the same fix, so they all behave alike.

For subjectContents, &lt; and &gt; already turn back into characters, but "&nbsp" and "&amp" are stripped without their semicolons. That drops every ampersand and leaves ";" behind. I'll turn "&nbsp;" into a space and "&amp;" into "&", and decode &amp; last so that "&amp;lt;" doesn't become "<" twice. A test should cover three cases: contents containing the word "error" still load, a reply with an <error> element gives an empty list, and "a&amp;b&nbsp;c" reads as "a&b c".